Several UCDraw test classes each carry their own private copy of the same helpers: the drawer accessor, pressing a toolbar or menu item, and feeding mouse events to the drawer. The copies have drifted apart. Some round screen coordinates and some truncate them. Some send a move event between press and release and some do not. A click is written three different ways. The mouse-driven tests in this class should use one shared way of pressing, clicking and dragging, so that every test exercises the drawer identically and new tests have no local copy left to drift.

This class defines its own Drawer property, a static Press that finds a ToolStripItem by field name and calls PerformClick, and a Mouse helper. Mouse takes a point and an optional second point, with NaN meaning "no drag". It builds MouseEventArgs by casting Geo.GetScreenX/GetScreenY straight to int, then calls Drawer_MouseDown, Drawer_MouseMove and Drawer_MouseUp through reflection. A click passes the down event as the move and up events too. Other test classes have near-identical private helpers. One Mouse rounds with Math.Round but sends only down and up. One ClickAt also skips the move. The same behaviour is spelled several ways.

I'll move the helpers into the shared test base class that already exposes Geo and Tree. It gets a protected Drawer, a protected static Press, a Mouse(x1, y1, x2, y2) that rounds and sends down, move and up, a Click(x, y) that is Mouse with both points equal, and the OnDialog<T> timer helper that the surface tests already use. Then this class drops its private copies. Each two-argument Mouse call becomes Click, and the four-argument drags stay as they are. I could keep the optional-parameter Mouse with its NaN sentinel in the base class. But a named Click reads better at the call sites, and it avoids a default value that means "no drag".

The behaviour in this class moves slightly. Coordinates are now rounded instead of truncated, so a hit point can land one pixel away from where it used to. The clicks here sit at points such as (0, 0), (100, 50) and (0, 500), directly on or well inside geometry, so I expect the same elements to be picked. That still needs checking against the selection tolerance in Drawer, though. The event sequence does not change for this class, because its old Mouse already sent a move before the up. For the classes that used down and up only, a MouseMove to the same point is now inserted. That probably does nothing for a click, but the drawer's move handler deserves a look in case it starts a rubber band or changes state.

Beyond this file, the other test classes lose their duplicates. The calibration-style tests switch to Click, and their Answer helper rewrites onto OnDialog. The surface tests replace ClickAt with Click and drop their private OnDialog, keeping only Accept built on top of it. Any remaining test class still declaring its own Drawer, Press or Mouse must be found. A private member with the same name would hide the base one, and a conflicting signature would be confusing.

No new test is needed. The existing assertions already pin the behaviour: the Voronoi or contour curve counts after a click, the select counts of 2 and 1 around group and ungroup, the (组合, 取消组合) enablement pairs, the dragged point landing with Y between 45 and 55, and the Dmt kind after clicking the well. If any of these shift under rounding or the added move event, the shared helper is wrong, not the tests.